The Python parser's partial class files still import the old Artinsoft namespaces, and some also use the old RalleRen project namespace. The parser no longer builds against the renamed Zenletia runtime and parser libraries. It should compile cleanly under the current namespaces without any change in behavior.

This partial of PythonParser imports Artinsoft.Matchine.Runtime and several of its sub-namespaces: Collections, Location, Matcher, Memory, Tab, Testing and Update. It also aliases Parser to Artinsoft.Parsers.Coco and pulls in Antlr4Parsers, Finaliza_la_Definicion_del_Parser and ErrorMessages. Those libraries now live under Zenletia, so the old usings no longer resolve. I'll point the imports at Zenletia.Matchine.Runtime, its Collections and Matcher namespaces, and Zenletia.Parsers.Coco, keeping the Parser alias. I'll drop the imports this file probably doesn't need rather than rename each one. It's worth a compile check to confirm nothing here relied on Location, Memory, Tab, Testing, Update, Antlr4Parsers or ErrorMessages.

The sibling partials need the same treatment. Their RalleRen namespace becomes SnowConvert so that every partial of PythonParser lands in one class. Their fully qualified MatcherOps calls also move to Zenletia. In the Zenletia version, GetRelativeItem takes a ref argument instead of out, so each caller has to initialize its token (next, previous, lookahead) first. The real test is that the whole parser builds and the existing parse tests still pass, especially the lookahead paths.